Reloading the main menu while the online reward countdown is running makes the countdown jump or restart instead of carrying on. The countdown should survive reloads of its scene and keep the remaining time, so players cannot lose or skip reward progress.

The countdown keeps its state in static fields, and its object is kept across scene loads with DontDestroyOnLoad. But every load of the scene that holds it makes a new copy, and each copy's Awake calls DoStart. As the comment says, every Awake advances the stage, so a second load of the main menu disturbs a countdown that is already running. I will keep a static instance and have any later copy destroy itself in Awake before it calls DoStart. I could guard DoStart with the existing isStart flag instead. That would still leave two objects alive, and probably both would tick the shared static timer. Destroy is deferred, so the extra copy can still live through its first frame. The test's tolerance has to allow for that.

The online reward test should start the menu and run part of the first step, then reload MainMenuUI and run a bit more. It should then check that CountdownTimer.GetTime() is still about what it would be without the reload, between 24 and 25. After that it finishes the step and claims the reward. It must fetch OnlineRewardsManager again after the reload, because the earlier one belonged to the old scene. I also need to update the doc comment.